Some local variables in this C# code have names that mislead readers. The array passed as the attribute list when building COLOR qualifier entries is called attr_value_pair, even though it holds only attribute names and the values travel in a separate array. The separation-selection result is named mod_known_sep_select, which is long and unclear. A scale reset also goes through a throwaway local for no reason. I want these spots tidied so the names say what the data is and the code reads plainly, with no change in behaviour.

In the qualifier-building routine, one string array is declared up front and reassigned in three branches. Each time it gets three attribute keywords: SEP with OMIT and SOURCE, SEP with CMYK and SOURCE, or SEP with SOURCE and TARGET. It is then handed to Vms_cli.add_to_qualifier next to a parallel color_val array that carries the values. The name attr_value_pair says the array holds pairs, but it only holds attribute names, so anyone following the call into add_to_qualifier could misread how the two arrays line up. I'll rename it to attributes. Every use sits in this method, so the declaration and the three assignment-and-call sites are all that change.

Further down, a branch sets p_scale_x and p_scale_y through a local float num that is set to 1.0f and used once. I'll assign 1.0f straight to both. The result is the same, and a reader no longer has to look for other uses of num.

The third spot is the method that returns the separation selection. Its local mod_known_sep_select becomes ["ALL"] when error is non-empty or param is null or empty, and otherwise becomes param split on commas. Then it is returned. The "mod_known" prefix adds nothing inside a method this small, so sep_select is enough. The condition, the "ALL" default and the comma split stay exactly as they are. That includes not trimming entries, which the nearby comment mentions.

These are local renames, so nothing outside the method bodies needs to change. Callers see the same signatures and the same return values. I'd still search the file for any remaining attr_value_pair or mod_known_sep_select in case another method has its own local with the same name. Existing tests should be enough. If I add any, they should check that the COLOR qualifier still receives the same attribute and value arrays in each of the three branches, that the scale fields end up at 1.0, and that the separation selection gives ["ALL"] on an error or an empty parameter and the untrimmed comma-split list otherwise.